When a visitor picks a room whose scene bundle is the one already on screen, the museum ignores the request. The screen stays faded out and further navigation requests are blocked, so the visitor is left on a dark, frozen screen. The wanted outcome is that asking for the scene already shown loads nothing but fades the screen back in and gives control back.

In MuseumController, StartDownload returns at once while SceneLoading is set. By its own comment, that lock is cleared only by ScreenFadeIN, by EndOfOpenningAnimation, or by a failed download. Further on, SceneName is taken from the bundle file name without its extension and compared with LastSceneName. When the two match, the coroutine simply yield-breaks. By then the bottom bar has been hidden and the screen is probably already fading out. Nothing brings the screen back or releases the lock, so every later request is dropped. The fix is to call FadeScreenToTransparent and set SceneLoading to false before leaving. That is the same way a failed download gives the screen back. I prefer it to skipping the early return and reloading the same level, because a reload would throw away state for nothing. I also update the comment in StartDownload so it lists this fourth way the lock is released.

The navigation test pins it down. It extends the failed-bundle test: the config points the White room at "Hall.unity3d", which is the bundle already shown. It then clicks through the map to "3 White" and checks three things. No "level loaded" appears in the log, SceneLoading is false, and the fader's alpha is back to 0.